The event sink helpers in the AlraVan namespace cover the radio button, text button, slider, push button and label controls, and their forwarding methods are wordy. Every one, whether LBClick, MouseMove, MouseUp, MouseDown, ClickLevel, LBClickWithStateInfo or DoubleClick, declares a local result, assigns it in both branches and returns it at the end. That boilerplate hides how little each method does and makes the handlers tiring to read and review. I want these methods simplified without changing what they do. They must still forward to the attached delegate when one exists and return 0 when none is attached.

Each sink helper method follows one shape. It declares an int result and checks whether the matching delegate field, such as m_LBClickDelegate or m_MouseMoveDelegate, is non-null. If so, it assigns result from invoking the delegate with the incoming arguments; if not, it assigns 0. A single return at the end hands result back. The existing comment on the first LBClick explains that the 0 fallback is deliberate: the control can raise events before anything subscribes, and it gets a harmless 0 back instead of a failure. That contract has to survive the rewrite.

Nothing here is broken. The problem is noise. The temporary variable adds two lines per method and gives the reader no information, since every path sets it exactly once and returns it straight away. Across the ten or so near-identical methods, that is a lot of ceremony around a one-line idea.

I am going to return directly from each branch and drop the local. I will keep the if/else with braces instead of collapsing it to a conditional expression or a null-conditional invocation with a null-coalescing fallback. Keeping the branch structure makes the change easy to check against the current behaviour, keeps the explanatory comment sitting next to the branch it describes, and leaves the methods easy to put breakpoints in. A conditional expression would be shorter, but it would merge the two cases the comment deliberately separates. A shared generic helper that takes the delegate would add indirection for little gain, since the delegate types differ in their parameter lists (int, short, two shorts, or an int and a short). The method signatures stay untouched, and so do the public m_dwCookie fields and the internal constructors. Whatever wires these helpers up to the controls' connection points should not notice any difference, though I would still glance at the callers to be sure nothing relies on anything beyond the signatures.

The edge cases are the same as before. A null delegate yields 0. A non-null delegate's return value passes through unchanged, including if it happens to return 0 itself. Exceptions thrown by a handler propagate exactly as they do now, because the old code did not catch anything either. The delegate field is read once for the null check and again for the invocation in both versions, so any race with concurrent unsubscription is neither introduced nor fixed here.

No other files need to change. A test should pin down, for a representative method on each helper type, that invoking it with no delegate attached returns 0. It should also check that with a delegate attached, the method returns that delegate's value and passes the arguments through unchanged, for example that a MouseDown call forwards both shorts in order. Those tests would guard the behaviour whether or not the methods are ever condensed further.